When importing rows, the final message always says "导入完成" (import complete), even when some rows failed. Per-row exceptions are swallowed silently. Users need the completion message to say how many rows failed, so a partly failed import does not look fully successful.

The import loop runs from 0 to ALindex. It wraps each row in a try/catch whose catch block is empty, so any exception in a row is dropped. After the loop, the code calls writeSaveFolder(newdbPath). It then dispatches completeOneDataRowTips with ALindex, ALindex and a fixed "导入完成", so the user cannot tell a clean run from one where many rows failed.

The smallest fix is to keep a local errCount, declared before the loop and incremented in the catch. The final message then reads "导入完成，{0}条出错" when errCount is above zero, and plain "导入完成" otherwise. I keep ALindex, ALindex as the progress arguments, so the progress display is untouched. I'm not logging _e or aborting the loop, because the current behaviour of skipping bad rows and carrying on should stay. A test should pin down three things: a run with no failing rows shows the unchanged text, a run with failing rows shows the exact count, and writeSaveFolder is still called either way.